The storeys example (Verdiepingen DAK.txt [SJABLOON]) accepts only a built-in layout template name for its second argument, a LayoutConfiguratieDwellingEnum value such as FrontBackRoom. There is no way to try a layout drawn in the layout editor against a real dwelling. I want the second argument to also accept the path of a grid template file in the editor's text form. That template should then become the ground floor's layout through 126. The example's usual report of layers, cells, walls and generated rooms should follow, so editor templates can be checked end to end.

Today Run builds the dwelling from the roof lines in DAK.txt. When a second argument is present, it parses that argument as a LayoutConfiguratieDwellingEnum and hands it to LayoutCreatorForTestDwelling.AddLayouts. After that it walks DhGebouw's BuildingLayers and prints what 126 and 123 make of them. A file path would simply fail in Enum.Parse. The editor-file example already reads such files, but its parsing sits inline in its own Run, so it cannot be reused. I split that parsing out into a reusable Lees(pad) and call it from here.

I decide between the two meanings by File.Exists on args[1]. Template names are never files, so the existing behaviour stays intact. For a file, I convert the editor container with DhEditorGeometryConverter.FromEditorToDhg. Then DhIndelingDeel.SjabloonGeoNaarInstantieBoom turns it into a layout instance, and InstanceTree.ReplaceConstruction swaps it in for the lowest layer's LayoutId. The new layout also needs its grid surface set, otherwise room generation has nothing to span. I set it as a polygon from grid location (0,0,0) to (1,1,0). That probably covers only the first cell of each direction, and whether it matches larger templates still needs a look.

An edge case is a wall drawn in the template with no height. The wall-joint code builds the end-point grid line up to plaatsing.Tot, which then stays at level 0 and gives a point, not a line. It should run to extrusionTo instead, like the rest of the wall. The test writes a temporary template with a 2850,2850 by 6000,4000 grid and one interior wall along y 6000. It checks that the ground layer reports the wall between cells (0,1,0) and (2,1,1) and one DhBinnenGevelDeel. It also checks two rooms at level 0 of 34.2 and 22.8 m2 net.